Under Mono, the noise data list window misbehaves. When a column click re-sorts the list, the selection is cleared, but the print buttons stay enabled as if a row were still selected. After a print preview, a real print may not reach the printer, and a second preview may not work properly either. The buttons should follow the actual selection, and preview and print should each work whatever ran before.

When a column is clicked, the sorting routine re-sorts SortedNoiseDataListItems, resets VirtualListSize and calls Update. Under Mono this empties the view and drops the selection, but SelectedIndexChanged is not raised, so the print buttons keep their old state. I don't want to copy the enable logic into the sort routine. I'll call NoiseDataListView_SelectedIndexChanged directly at the end of it, so the buttons are set from the current selection in one place. That call also runs when the selection really is unchanged, which does no harm.

Printing has a second problem. Mono's PrintPreviewDialog uses whatever PrintController is already on NoisePrintDOCs. That may be a status-dialog controller left by an earlier print or preview. Also, a later Print() can keep the preview's controller. So before Print() I'll put a fresh StandardPrintController on the document, and I'll do the same just before ShowDialog in the preview. The graph form probably needs the same treatment. A test should check that print is enabled with a row selected and disabled after a column click, and that a report from the selected row prints pages through a preview controller.